The room's hero-selection button parses the room's player list itself, separately from the room dialog, which already reads and decodes that list. The button should rely on the room dialog's lookup, so both agree on who holds which hero and cannot drift apart.

Right now `UIRoomHeroBtn.Refresh` reads `RoomProperties.Players` from the room's custom properties when `PhotonNetwork.inRoom` is true. It treats a missing or empty string as "nothing to block" and otherwise deserializes it with `XML.DeserializeFromString<RoomPlayerInfo[]>`. The button stays enabled unless another non-bot player on the same team already has `_Hero`. `RoomDlg.GetRoomPlayers` already reads the same property and returns an empty array when the string is null or empty. It probably deserializes the same way past that check. It is private, so I'll make it public and call it instead of keeping a second copy of the parsing.

The empty case keeps its behaviour: an empty array makes `Array.Exists` false, so the button stays enabled, just as the old string check did. One difference needs a look. The old code skipped the room lookup when not in a room, but `GetRoomPlayers` reads `PhotonNetwork.room` directly. I need to confirm `Refresh` only runs while in a room. A test should pin down that a same-team, non-bot teammate holding the hero disables the button. Bots, the local player, other teams, `HeroType.None` and an unset team should all leave it enabled.